This business-logic class still uses the old field-type and form-field-property enum member names, plus the SLTMain string collection interface. The rest of Midania.BusinessLogic and Midania.Xml is moving to the VELRONOR interop library's current names, so this file no longer lines up with its neighbours and will stop compiling once the old names are dropped. The code should use the current VELRONOR names and keep the same behaviour. Multi-entry fields must still be skipped when the field list is built. Required and read-only fields must still be detected. The session's group list must still be read correctly.

Today the file walks a list of field names and asks the core data source for each one's type. Any field whose type is not `VELRONOR.FieldTypeEnum.sltFieldPseudoSingleValue` gets appended to `stringSeparators` with a trailing "/". A second pass looks up each form field through `coreFD.Fields.get_NamedItem` and asks `get_Property` for `sltFormFieldPropertyRequired`. It does the same for the issue, folder, personal folder and group folder columns, so required fields also end up in that string. Further down, `sltFormFieldPropertyReadOnly` decides whether a form column is marked `Readonly`. The group-folder XML is built from `session["MidaniaGroups"]`, which is cast to `SLTMain.IStringCollection`.

The problem is that the surrounding code is being moved onto the newer VELRONOR member names. `TypedRecordSetDataSource` now uses `VELRONOR.ITypedRecordSet`, `MM_All` and `SESO_Exploded_Ascending`. The XML writer now uses `FFPE_ReadOnly`, `FFPE_IsUnique` and `FFPE_Hidden`. Once that happens this file is the odd one out. It mixes old and new spellings of the same concepts, and it will probably stop building against the updated interop. I want this file to follow the same convention as the others.

For the property lookups the mapping is direct: `FFPE_Required` replaces the required flag and `FFPE_ReadOnly` replaces the read-only flag. The field-type check needs more care. The meaning of the old name `sltFieldPseudoSingleValue` is unclear. In the XML code, both `FIELD_MULTICODE` and `FIELD_MULTIENTRY` now map to `SEFT_MultiEntry`, and the intent here is to keep multi-valued fields out of the separator list. So I use `SEFT_MultiEntry` as the excluded type. I keep the `!=` comparison as it is: only that one type is skipped, and every other type is still appended. I do not rename the enum through some local alias. The other files reference the VELRONOR members directly, and an alias layer would only hide the mapping.

For the group list I change the cast to `VELRONOR.IStringCollection`. This carries a real risk. The cast uses `as`, so if whatever fills `session["MidaniaGroups"]` still stores an `SLTMain` collection that does not implement the VELRONOR interface, the result is null. The very next line reads `.Count`, so that would throw. The code that populates that session key still needs a look to confirm that it stores a compatible object. That check has to happen alongside this rename; it cannot wait.

Beyond this file, other places probably still name `SLTMain` types or the old `slt`/`FIELD_` members, and they need the same treatment. Anything else that reads `stringSeparators` depends on its format staying the same: field names each followed by "/". The rename does not touch that format, and it should not. The `using` directives and the `SLTMain` namespace may stay for now wherever other types from it are still in use.

A test should cover four things. First, a data source with a multi-entry field and several other field types: the multi-entry field is left out of the separator string and the others appear with their "/" suffix. Second, a form where the issue, folder, personal folder and group folder columns are flagged required: each one is appended. Third, a form column flagged read-only: `Readonly` comes out true, and an unflagged column leaves it false. Fourth, the session group collection: when it is populated, the group-folder elements are built from its entries without a null dereference.